Three defects in the remote agent's alert and channel handling need fixing. Alert searches with a max count come back in no defined order, so which alerts are returned is unpredictable. Updating a channel overwrites its creation time instead of recording a modification time. Changing a route's channel keys leaves the old keys' cached routes in place, so stale routing persists. All three should behave consistently.

Two of the three spots do something their own comment admits is wrong. The alert search builds "SELECT TOP(@MaxCount) * FROM Alert WHERE" plus filters, but has no ORDER BY, so SQL Server can return any subset in any order. I'll append an ordering on AlertId after the filters so the result is deterministic. AppendAlertFilters has to leave the statement in a state where ORDER BY can follow, which it probably does. In the channel update, when hasChanges is true the code sets CreatedDateTime to now. It should set ModifiedDateTime instead and leave the creation stamp alone. I'll fix the comment along with it.

In the route update branch, only request.Route.AlroraChannelKey and request.Route.RemoteAgentChannelKey are flushed. If a key changes, the cache entry for the previous key survives. I'll also flush route.AlroraChannelKey and route.RemoteAgentChannelKey from the existing route, still inside the m_RemoteAgentRegistration null check. When the keys don't change this flushes the same key twice, which should be harmless. Tests should check three things: TOP-limited results come back in AlertId order; an update with changes moves ModifiedDateTime and leaves CreatedDateTime unchanged; and a key change flushes both the old and the new keys.